Pressing the Practice button on the player jersey popup doesn't work. The practice popup never visibly slides in, and the player render isn't slid away when its path is set after the button starts up. A render path that resolves to nothing also throws instead of being ignored. The practice choice should animate properly.

Looking at the press handler for ContinueWithPracticeJerseyPopup, it sets the "Slide Down" state's time to its length and then plays it at speed 1. That starts a forward clip already at its end, so nothing moves. The comment says the clip should play forward, so the time needs to be 0. The render sprite is only resolved from PlayerRenderSpritePath in GetTargets, which probably runs only at startup. A path assigned later is never looked up, so I'll call GetTargets at the start of the press branch. It skips the lookup once PlayerRenderSprite is set, so repeated presses are cheap. GetTargets also calls .gameObject on the result of Find, which throws when the path is wrong. I'll null-check and leave PlayerRenderSprite null instead.

UISendMessage and UISetBackbuttonButton do the same unguarded lookup, so they get the same guard. A test should set a render path after creation and press Practice. It should then check that the popup's "Slide Down" is enabled and that the render's "Character Slide Right" speed is -1.